The device-setup code behind the network settings screen is hard to follow. Locals named `srtString`, `aa` and `bb` say nothing about what they hold: the SetIP order string sent over UDP, the reply lines from the device-discovery query, and the comma-separated fields of one reply line. Whoever next maintains the IP-change and device-listing logic has to decode these names first. I'd like them to describe their contents. Behaviour must stay exactly as it is: the same order text, the same parsing and de-duplication, the same device fields.

This part of the settings screen does two things. The IP-change routine builds the string "SetIP(MAC,newIP,newSubmask,newGateway,newPort);" into a local called `srtString`, sends it with `SignalProcesser.sendOrderUDP` to port 35754 with a 500 timeout, and looks for "Successful" in the reply. The discovery routine sends "Get52Device46Information;" with a timeout of 10. It splits the reply on '\r' into an array called `aa` and empties any line that equals the one before it. It then keeps each non-empty line up to its first ';' and splits that on ',' into `bb`. Entries whose field 4 matches `SystemPrameters.Manufacture`, ignoring case, become `Device` objects.

Nothing here is broken. The problem is that `srtString`, `aa` and `bb` force a reader to trace the data flow just to learn that they mean "order", "reply lines" and "fields of one line". That slows down review of the index-based field mapping in particular, where `bb[6]` through `bb[10]` feed MAC, IP, mask, gateway and port. So I'll rename them to `order`, `lines` and `fields`. I'll keep `temp1`, `count` and `index` for now. `temp1` is also vague, but the comments around it already say what it holds, and I want the change to stay narrow.

I'm deliberately not restructuring anything. I could tidy the duplicate-removal loop, the `Remove(0)` that empties a string, the check that ignores a ';' at position 0, or the lack of a guard on lines with fewer than 11 fields. The existing comments document all of these as current behaviour. Those are separate decisions, though, and mixing them into a rename would make it harder to confirm that nothing changed. The ordering of the loop matters too: it compares `lines[i]` with `lines[i + 1]` after earlier entries have already been emptied, so three identical lines in a row become the first line, an empty, and the third line again. Only an exact rename preserves that.

All three names are method-local, so nothing outside these methods refers to them. I still need to check that `order`, `lines` and `fields` don't clash with any other local or member in the same scope. In particular, `order` must not shadow anything the IP-change routine uses further down. A search of the file for the old names should come back empty once I'm done.

A test should pin down that the SetIP string sent for a given MAC, IP, mask, gateway and port is identical character for character. Discovery should be covered with a canned reply that includes a repeated consecutive line, a non-matching manufacturer and a line with trailing ';' content. The expected result is the same devices, with IDs counting from 1 over accepted entries only, the same trimmed PN and SN, and the same MAC, IP, mask, gateway and port values. A short line should still end up in the catch path that reports a network error.